Several conversion paths have no tests, and plain-text conversion through the text helper probably does not work at all. The text helper reads TEXT.PaperSize from the loading settings, but TaskLauncher stores that value in a shape the helper probably does not accept. I want text, PCL and PostScript conversions to PDF, and CMYK TIFF output through the registered Ghostscript, covered by tests that check the real output. For text, PCL and PostScript, that means reading the words back out of the resulting PDF rather than only checking that a file exists.

Today the test fixture registers Ghostscript the way the README describes. It sets MONO_REGISTRY_PATH to a registry under the temporary root and writes an UninstallString that points into root/gs. The program in gs/bin is a symbolic link named gswin64c.exe that points to /usr/bin/gs. That covers helpers that call real Ghostscript. But the PCL helper runs the registered Ghostscript's program too, and PCL input needs the GhostPCL interpreter, not gs. With the symlink in place, a PCL test would hand the PCL file to the wrong program.

So the fixture should register a small shell script at gs/bin/gswin64c.exe instead of the link. The script execs mono on thirdparty/pcl/gpcl6win32.exe, found next to the assembly that holds AppsInfo, and passes on all arguments with "$@". Its directory is created from the script's own path. The file is made executable with chmod +x, since File.WriteAllText cannot set the mode. The registry entry stays as it is. The catch is that every test using the registered Ghostscript now reaches that program. The existing CMYK test and the new one that sets UseGhostScript to 1 will therefore depend on it handling PDF-to-TIFF work. I expect it can, but I need to confirm that before trusting the results.

For text, the cause is in TaskLauncher's loading settings. It reads the paper from "LoadingSettings"/"TEXT.PaperSize" with a default of A4, then stores it as an ITaskProc.CPageSize with width and height in inches. The text helper probably expects a System.Drawing.Printing.PaperSize there. I will store a PaperSize whose width and height are converted to hundredths of an inch with InchToHundredthsOfInchI. Its name must be a string, and nothing reads it, so a new GUID string will do. I could instead make the helper accept CPageSize, but the helper is the one consuming the setting. Handing it the type it already uses keeps the change inside TaskLauncher.

For the checks, existence of a PDF is too weak, because a blank or broken page would pass. I will add a PdfText helper that opens the PDF with Docnet at PageDimensions(1) and returns the text of page 0. Each test then asserts that a phrase from its input shows up. For text the phrase is "Second line", so a multi-line input with CRLF endings must keep more than its first line. For PCL the input starts with an escape character and ends with a form feed, and the check is "PCL of mine". For PostScript it is a minimal %!PS program that draws "PostScript of mine" in Helvetica.

The text and PCL tests go through the console itest command after itestconf sets the output and input folders. They use hid:TEXT with Text to Pdf and hid:GhostPCL with Pcl to Pdf. Each asserts the line "itest: 1 conversion(s) ok, 0 failed" and then reads the PDF that itest writes to out/TEXT_Text_Pdf/note.pdf or out/GhostPCL_Pcl_Pdf/doc.pdf. Running through itest matters for text, because itest applies TaskLauncher's own loading settings, which is where TEXT.PaperSize is set.

The PostScript test instead runs a ConvertFile job with OutFormat pdf. It expects exactly one result file, which is why it uses Single(), and checks its text. The new CMYK test is the existing PdfToTiff job, a 2-page PDF at resolution 50, with UseGhostScript added. It only checks that k.tif exists, which is enough to show that the registered-program path runs at all.